The programming window, the device-testing window and the ADC check each open the serial port and read a unit's reply with their own copy of the same steps: the DTR toggle, the 1.5 s settle, the 3 s read timeout, and the 0xAA-start, length-byte framing loop. The copies have already started to drift in wording and small details. I want all three to share one implementation, with no change to how the unit is talked to, so that a later fix only has to be made once.

Today this testing window opens each of its ports by dropping and raising DtrEnable, calling Open, setting ReadTimeout to 3000 and sleeping 1500 ms. queryState then clears RXBuffer, writes txBuffer for txBuffer[1] bytes and reads one byte at a time. It restarts whenever byte 0 is not 0xAA. It stops once byte 1 is over 50, or once the count reaches a non-zero byte 1. The ADC window and the programming window repeat the same steps. The programming copy reaches the "over 50" test through variableBytes = RXBuffer[1] - 5 > 45, which comes to the same thing. The copies also order things differently: the programming window sleeps before setting ReadTimeout, and the ADC window sets the timeout only after its first write.

I plan to add a small static helper with two methods: one that opens the port the way this window does, and one that sends a frame and reads the reply into the caller's buffer. I pass the buffer in rather than keeping shared state, because each window owns its own RXBuffer. The helper uses the plain RXBuffer[1] > 50 test. The CRC and response checks stay with each caller. The helper clears the buffer before it writes, so the ADC window no longer needs to clear it in its finally block. A silent unit still makes Read throw a TimeoutException, and the existing catch blocks handle that. If the framing can be exercised in a test, it should pin down that leading bytes before 0xAA are skipped, that a length byte over 50 ends the read after two bytes, and that a normal reply ends at its stated length. On the test side, sharing the Defaults helper between the test classes removes a similar duplication there.